In CONTABILIDAD > Configuración Empresa, picking the OPOS invoice print format through the button on the FormatoFacturas value cell does not work cleanly. After the format password is entered and OPOS is chosen, the user gets an error, and direct printing is not turned on as OPOS requires. Choosing OPOS should go through without any error and switch ImpresionDirecta to "S" automatically. Pressing Modificar should then save both settings and show only the usual success message.

The configuration grid in frmConfiguraciones lets the user edit FormatoFacturas through a button on its Valor cell. That flow first asks for the format password in frmMensajes' txtDato and then opens a search list of formats. Choosing OPOS from that list is where it goes wrong. Either an error message appears, or the dependent ImpresionDirecta row is not set to "S", so what Modificar saves is not consistent. The fix belongs in the form's handling of the selected format. Whatever runs after the search returns should assign the value and turn on direct printing without tripping over the grid's state. I still need to check which step currently throws or skips the update.

I prefer to let the selection handler set ImpresionDirecta itself. The alternative is to rely on the user editing that row or on a save-time rule. Doing it in the handler keeps the grid showing what will actually be stored, and Modificar can stay unchanged. An edge case is a grid where the ImpresionDirecta row is missing or already "S". Setting it should be harmless in both cases.

The test should drive the real UI through SesionGrilla on a fresh company (9882). It answers the password prompt and picks OPOS via GrillaTests.Buscar with ENTER, then clears the responder and clicks barModificar. The only message should be "Configuraciones modificadas con éxito.", which pins the "no error" part. Finally it reads FormatoFacturas and ImpresionDirecta back through clsConfiguraciones.CargarConfiguracion and expects "OPOS" and "S", proving both values were saved.